In this menu screen's setup code, one local variable named `Back` holds the main-menu back button and is then reused for the friends-filter button. A comment is needed to explain that the two buttons don't interfere, which shows how misleading the name is. The variable should get a neutral name that fits both buttons, so the code no longer needs that comment. This goes with the other naming cleanups across the project. Button positions, textures, gamepad mappings, handlers and registration must stay exactly as they are.

Right now the constructor declares one `cButton_FlashWhenPressed` local called `Back`. It creates the main-menu button at 450,630, bound to GAMEPAD_BUTTON.BACK with handler `Button_B`, and adds it through `ButtonAdd` and `mLocalButtons.Add`. It then assigns a new instance to the same local for the friends filter at 100,630, bound to GAMEPAD_BUTTON.Y with `Button_Y_FriendFilter`, and registers that one the same way. The behaviour is fine, because each object keeps its own ButtonProc. The problem is only the name. A reader sees `Back` being wired to the friend filter and stops, which is why a comment was added to explain it.

I could declare two locals, `Back` and `FilterFriends`. Reusing one generic local is the existing pattern here, though, and a second variable adds nothing, since neither reference is used after registration. Renaming the single local to `Button` keeps the shape of the code and makes the reuse read as intended, so I can drop the comment. This fits the other renames in this round, such as `mReviewBackground` to `mBackground` and the loop offsets in the board search.

Nothing outside this method refers to the local, so nothing else has to change. I need to make sure every use becomes `Button`: the declaration, both `new` assignments, both ButtonProc assignments, and all four add calls. A leftover `Back` would fail to compile. No behavioural test applies. A quick manual check that the Back button still returns to the main menu and Y still toggles the friend filter is enough, along with confirming that both buttons still appear in `mLocalButtons`.